A method that gathers full suspect-item details keeps them in a local list whose name is misspelled as "supects". The typo makes the code harder to read and search. The list should be spelled "suspects", with behaviour left exactly as it is.

The method builds a list of Query.ItemSuspectDetail. It opens one SqlConnection and, for each suspect, calls detailQuery.GetItemSuspectDetail with suspect.ItemID, suspect.ReturnItemID and eType, and adds each non-null result to the list, which it then returns. That list is named "supects". The name is only a typo, but it sits next to the loop variable "suspect" and the type name ItemSuspectDetail, so it reads as an error and a search for "suspects" will not find it.

The fix is a plain rename of the local variable at its declaration, at the Add call and at the return. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. The null check, the connection handling and the return value stay as they are. No new test is needed, because existing tests of this method should still pass untouched. The only check is that the code still compiles.